The scripted game driver lets a test press, fill or hover on UI objects that a player can't see. A closed window's controls can stay active in the hierarchy, so "click HullBuy" after closing the hull shop still buys the hull. Commands that act on a named object should only reach objects that are actually on screen, and fail with an error otherwise. Tests also need a way to drag a UI object by a screen delta, as a "drag" command. The state dump should give every entity's heading, not only the player's.

Today every command that acts on a named object (click, type, slider, toggle, dropdown, uiclick, hover) resolves it through Find. Find tries GameObject.Find first, then scans all Transforms in reverse for an exact name or a "(Clone)" name. With the "name#n" form it indexes into the matching Transforms in creation order. None of these paths asks whether a player could see the object. So a button under a closed panel that is still active counts as a valid target. That is why a test can press the hull shop's buy button after pressing close.

I don't want to make Find itself strict. Other callers in the file probably rely on it to reach objects that aren't visible, for inspection or setup. Instead I'll give Find an optional onScreen flag that defaults to false, and build a small predicate from it. It passes everything when the flag is off and calls the existing OnScreen check when it is on. A short helper, Seen, wraps Find with the flag set, and the pressing and filling commands call it. Existing Find call sites keep their behaviour.

The predicate has to apply on all three paths. On the fast path, a hit from GameObject.Find that isn't seen must not be returned. It should fall through to the reverse scan, which may find another object of the same name that is visible. If none is, the usual "no active object named" ArgumentException is thrown, so the test sees a clear failure rather than a silent press. For "name#n", filtering before indexing means n counts only visible rows. That fits how a player reads a list, but it can shift indices compared with unfiltered Find, so a test that mixes both forms needs care. Hover with no argument still passes null and is unaffected.

The drag command takes a name and two floats. It finds the object with Seen and builds one PointerEventData at the object's transform position, with the given delta. It then sends beginDrag, drag and endDrag through ExecuteEvents in that order, roughly as the EventSystem would for a single-step drag. Reusing one event object across the three calls is fine for handlers that only read delta. Handlers that need several drag steps or a changing position won't be driven faithfully, but that is beyond what this command aims for.

In the state dump, the entity line currently adds a heading only for the player's host entity, inside the player marker. I'll write " heading " with eulerAngles.z formatted "F0" for every entity, and shrink the player marker to just "(player)". Anything that parses the old "(player, heading N)" text will need a look. Tests that assert on exact dump lines probably need updating too.

The test to add opens the hull shop with plenty of money. It picks the first hull row with "click HullItem#0", presses HullClose, and then asserts that "click HullBuy" throws ArgumentException. It should also assert that the money is unchanged and that the ship's hull is still the starting one. That pins down both parts of the fix: the command is refused, and nothing happened behind the refusal. Existing tests that click visible controls should keep passing. If any break, they were pressing something a player couldn't reach.